The `gim_ciudades` entity class no longer matches the current data model's member order. `UniqueCodeCityCountry` sits at the top of the class, ahead of `bits_replica`. Its backing field, its partial change hooks and its property should all come after `strPostalCode`, which is where they now belong in the model.

Because of this mismatch, every refresh of the data layer produces noisy reorder diffs. That makes real schema changes easy to miss.

I want `gim_ciudades` brought in line with the model, with no change to how the column is mapped or how the property behaves. The sibling entities updated in the same refresh should be aligned the same way.

Today `gim_ciudades` declares `_UniqueCodeCityCountry` as its first field. It lists `OnUniqueCodeCityCountryChanging` and `OnUniqueCodeCityCountryChanged` first in the extensibility region, and places the `UniqueCodeCityCountry` property right after the constructor. Every other member follows in the order `bits_replica`, `bool_modificado_replica` and so on, ending with `strPostalCode`. The column probably came in later and ended up out of sequence with the model. The fix is to move the field, the two partial declarations and the property so each sits after its `strPostalCode` counterpart.

I'm keeping the member itself byte-for-byte the same rather than reshaping it. The mapping stays `Storage="_UniqueCodeCityCountry"` with `DbType="NVarChar(MAX)"` and no primary key flag. The setter still compares before assigning, calls the changing hook and `SendPropertyChanging`, assigns, then raises `SendPropertyChanged("UniqueCodeCityCountry")` and the changed hook. Keeping it identical means the class matches what the model produces, so the next refresh is a no-op here instead of another diff.

The mapping is driven by attributes and names, not by declaration order, so reads and writes should be unaffected. The one thing that can shift is anything that relies on reflection order of properties. Examples would be auto-generated grid columns, exports, or serializers that emit fields in declaration order. Those probably deserve a quick look, since `UniqueCodeCityCountry` would now appear last rather than first.

The same alignment goes into `tblPaises` (`Prefijo`), `Beneficios` (`Descripcion`, `Id`) and `vw_ListaMisReservas` (`IdentificacionCliente`). `vw_ListaMisReservas` also carries a real change: `estadoImpreso` goes from a nullable int to `int` with `Int NOT NULL`. Callers that use `HasValue` or `.Value` on it, or compare it to null, will need updating.

A test should pin down that a `gim_ciudades` row loads with `UniqueCodeCityCountry` populated from the right column. It should also check that setting the property to a new value raises `PropertyChanged` with the name "UniqueCodeCityCountry", and that setting the same value raises nothing.